After seeking, skipping backward or forward, or jumping the position, the comment timing stopwatch behaves backwards. It keeps running while playback is stopped and sits at zero while the video plays, so comments drift out of sync. The stopwatch should run only while the player is actually playing.

In this class, the skip-back handler, the skip-forward handler and a later position update all put the full position into currentPositionMilliseconds. Each then decides whether sw should keep running by testing bPlaying against PLAY_STAT.PlayStatStop. Restart fires when the state is stop, and Reset fires otherwise. That is inverted: a stopped player gets a running stopwatch, and a playing one gets a frozen one. The comment next to this code says only that both branches zero sw and differ in whether it keeps running. The fix is to test against PLAY_STAT.PLAYING in all three places. That also matches the other seek paths in the class and in the forms. I could swap the Restart and Reset branches and keep the stop comparison. I prefer the positive PLAYING check because a paused state would otherwise be treated as playing.

The other seek paths are moving to the same PLAY_STAT.PLAYING member. That includes frmLogDownload, frmDirectSeek, frmCommentFileOpen and the key and wheel handlers. The older names PlayStatStop, PLAY_STOP and PLAY_STAT_PLAY probably need checking so that none are left in use. Edge cases are a seek while paused, where sw must stay at zero and stopped, and a seek while stopped, which must give the same result. A test should skip forward and back in the playing, paused and stopped states and check that sw.IsRunning is true only when playing.